The INI section reader allocates a StringBuilder that it never uses, and it stores the trimmed result in a temporary local only to return it on the next line. This is dead code that makes the method noisier to read. Remove it without changing what the method returns.

The section reader sets MAX_BUFFER to 32767. It builds a StringBuilder of that capacity and never touches it again. The real work uses a byte buffer: GetPrivateProfileSection fills the buff array, and the method then checks the returned byte count against the "size minus 2" truncation signal. It decodes the whole buffer with the encoding and trims trailing '\0' characters, so the entries stay separated by single nulls. The StringBuilder is never used, and strValue exists only to be returned. I'll delete the unused allocation and return the trimmed string directly.

This is a cleanup of the same kind as the ones being made elsewhere in the project. The buffer size, the truncation check, the decoding and the trim all stay the same. Any existing test that reads a section with several entries should pass unchanged. It's worth confirming that the separators survive, that trailing nulls are gone, and that a missing section still returns an empty string.